GL operations don't behave correctly. A new operation doesn't keep the transaction or employee it was created with. An operation loaded back from the database comes back with its own key in place of its transaction and has no ID. Reverse refuses to reverse an entry that has never been reversed, and would go ahead with one that already has. The goal is that an entry can be saved, reloaded, reversed once and then show correctly in the balance sheet.

The constructor of GLOperation takes parameters named fKGLTransaction and fKEmployerFait. VB is case-insensitive, so inside the constructor those names resolve to the parameters and not to the properties. Each assignment just writes a parameter back onto itself, and the properties keep their defaults. Qualifying the targets with Me fixes it without renaming the public parameters. The load path has a related fault. It builds the object through that constructor and then, in the With initializer, assigns the row's primary key to .FKGLTransaction. That overwrites the transaction with the operation's own key and leaves the ID unset. The key belongs in _ID.

Reverse has its guard backwards. It bails out when RenverseBy Is Nothing, which is exactly the case of an entry nobody has reversed yet. The intent is to refuse only when the original is already reversed. I'll treat both a null RenverseBy and a zero as "not reversed" by testing GetValueOrDefault(0) <> 0, since the column is nullable and a stray 0 probably shouldn't block reversal. I'll also correct the summary to say this. The doc comment's warning stays true: the insert and the update of RenverseBy are separate calls, so a failing update still leaves an unlinked counter-entry. Making that atomic is a separate job.

A test should save an entry and reload it, checking that FKGLTransaction and the ID survive. It should reverse the entry once and confirm the original's RenverseBy points at the new row. A second Reverse should return Nothing. The balance sheet should show the entry's total, and a net of zero once it is reversed. Running this against MariaDB also exercises the GLBilan table merge, which is being adjusted alongside.